The point-versus-polygon intersection helpers (point, multipoint, single polygon, multipolygon) still call IsInside with an onlyCountExRing argument, which no longer fits how IsInside is called elsewhere in the project. Point and multipoint tests against polygons should treat a point on a polygon's boundary as intersecting, consistent with the rest of the geometry code, and they should build and behave predictably.

The four point-in-area paths in this helper class pass onlyCountExRing: true to DSinglePolygon.IsInside and DMultiPolygon.IsInside. These are the multipoint loops over single and multi polygons, plus IsPointIntersectingSinglePolygon and IsPointIntersectingMultiPolygon. Elsewhere, such as GeometryOverlap and the ring-enclosure check, IsInside is called with a plain boolean second argument, false. That suggests the parameter is now a border flag and no longer an exterior-ring-only switch. I still need to confirm the exact signature on both classes. For an intersection predicate, touching counts. A point lying exactly on an edge or vertex has to report true, so the right value here is includeBorders: true. Passing the bool positionally would also compile, but naming it makes the border semantics explicit at each call site, which matters because the overlap code relies on the opposite value.

Holes stay IsInside's business. A point strictly inside a hole should not intersect, while one on a hole's edge probably should. The comment above the single-polygon loop still talks about onlyCountExRing and needs a look. Tests should cover: a point on an exterior edge; a point on a vertex; a point inside a hole; a point on a hole boundary; and a multipoint where only one point touches a member of a multipolygon.